Saving a device through the archive data layer has two problems. A parameter whose value is null is stored as the literal text 'NULL' instead of a real SQL NULL. After a save, the lookup that returns the device's Id and GUID may not find a newly inserted device, because it matches only on SubSystemID and ExternalId. Both should return and store the correct data.

In the parameter loop, `value` is `EscapeSqlLiteral(prm.Value) ?? "NULL"`, and the SQL template wraps it in quotes, as `'{value}'` in the INSERT select list and in `SET [ParameterValue] = '{value}'`. A null parameter therefore becomes the four-character string 'NULL' in the ParameterValues table rather than a database NULL. I'll move the quoting into the value expression. When the escaped value is a string, it becomes `'v'`. Otherwise it becomes the bare keyword NULL, and the template interpolates `{value}` with no quotes of its own. An empty string still comes out as '' and does not turn into NULL. A value that is literally the text "NULL" stays a quoted string. Both paths, INSERT and UPDATE, must use the same unquoted placeholder, or the result is doubled quotes.

The final SELECT of Id and GUID filters on SubSystemID and ExternalId. On insert that can miss the new row or return the wrong one, for example when ExternalId is null, because `= NULL` never matches. It can also return several rows when ExternalId isn't unique. When `@Insert = 1` I'll select by the device's ID column using `@deviceID`, and keep the existing filter when `@Insert = 0`. I still need to confirm that `@Insert` and `@deviceID` are declared and assigned earlier in that batch. Tests should check that a null parameter is stored as a real NULL, that a non-null value round-trips, and that an insert returns the new device's Id and GUID.